The print-server tests start the program in print-server mode, send HTTP requests to it on a fixed local port, and close it after each test. Under Mono, a closed server's listener can linger. The next test then opens the same address, so later tests in a run fail or hang for reasons that have nothing to do with what they check. The threads held by closed servers can also run the pool dry. The tests should run reliably one after another in a single run. When the picture-taking test fails, its message should say why the picture window never appeared.

Today the helper that wraps each print-server test starts the program with printServerMode set, runs the test body, and in its finally block reaches into the resolved IPrintServer for its private "server" field. It calls CloseAsync on it and waits up to 10000 ms. Every request goes to a hard-coded "http://localhost:4200/", both in Send and in the TakePicture test's own HttpRequestMessage. So every test in the class opens and talks to one fixed address. If the previous test's listener has not really let go of the port, the next server either cannot bind or shares the port with a half-dead listener. Under Mono that seems to be what happens: the receive loops of a closed server keep holding pool threads.

I could try to make the shutdown more thorough, but I don't control Mono's listener lifetime, and waiting longer only slows the suite. Moving each test to its own port avoids the collision entirely. I'll keep a static server address that starts at port 4200. Each run bumps the port by one, writes it into Properties.Settings.Default["PrintServerPort"] before the program starts, and rebuilds the address string. The program probably reads that setting when it opens its listener, so I need to check that it reads the setting at start and not from a cached copy. The address must be static because Send is static and the bump has to carry over between test instances. The first test then uses 4201, which is fine.

The lingering receive loops still hold pool threads after their servers close. Across a whole run they could starve the pool, and then HttpClient continuations and Task.Run calls in the tests would stall. Raising the minimum thread count with ThreadPool.SetMinThreads(400, 400) at the start of each run gives enough headroom for all the servers of a run. Calling it every time is harmless. The finally block has a local named server that would now shadow the new static field, so I'll rename it to host.

Both hard-coded URLs switch to the static server address: Send and the TakePicture request.

The TakePicture test currently asserts that a visible FormTakePicture appears within 30000 ms, and otherwise fails with just "no picture window". If the HTTP call itself fails or returns early, for example because the port problem caused an error, the test waits the full time and says nothing useful. I'll let the pump also stop when the answer task completes. The assertion message will then include the texts the dialog watcher saw, plus either the task's exception or the response text from the existing Text helper. To get at those texts, the using statement needs to keep the DialogWatcher returned by ImageTests.Answer in a variable. I should confirm that the watcher exposes its Texts. If the window shows and the answer completes around the same time, the window check still decides the assert, so success is unaffected.

What the tests should pin down stays the same: each test must reach its own fresh server, and running the whole class in one process must pass in any order. A failure in the picture flow should now report the server's actual response instead of a bare timeout.